The installer's custom action code that writes the event handler's appSettings is hard to follow. The flag that records whether the LogAdminCubeEvent key already exists is named as if it tracked the log folder. The helper that appends a new key/value entry is named SetAttribute, although it always creates a new element. The install routine declares the event UID collection as null and assigns it on the next line. A comment also points at a hard-coded line number that will drift. I want these cleaned up so the code reads correctly, with no change in installer behaviour.

UpdateEventsConfig walks the "add" nodes under appSettings. When it finds the LogFolderPath, LogAdminCubeEvent or LogFileEveryHour key, it overwrites the value in place and sets a matching boolean. Any key that was not found is then appended through a private helper. The boolean for LogAdminCubeEvent is called bLogFolder. That sits right beside bFolderPath, which really does track LogFolderPath, so a reader checking the "if (!bLogFolder)" block could think the folder key is being added twice. The logic is correct and only the name misleads. I'll rename it to bLogAdminEvent so it matches the logAdminEvent parameter and the case label it belongs to.

The helper called SetAttribute never sets an attribute on an existing node. It appends a new "add" element to appSettings and gives it fresh "key" and "value" attributes. Someone reading the name would expect an update and could call it for keys that already exist, which would leave duplicate entries. AddAppSetting says what it does. I thought about folding the create-or-update logic into a single helper. That would change the control flow of the switch, though, and I only want clarity here, so I'll keep the two-phase structure. I'll also rename newAttribute and newAttribute2 inside it to keyAttribute and valueAttribute, because the numbered name tells nothing about which attribute is which.

The helper is private, and its three call sites are the only ones I know of in this method. I still need to search the rest of the file and project for SetAttribute before renaming, in case some other code calls it. The attribute order (key first, then value) and the empty namespace passed to CreateNode stay exactly as they are, so the XML written is unchanged.

In the install routine, eventUids is declared as null and then assigned from RegisterEventHandler(url) two lines later. Nothing reads the null value in between, so joining the two into one declaration changes nothing. The comment about LOGFOLDERPATH names "line 70" for the EndsWith call. Line numbers go stale as soon as anything above them moves, so I'll say "below" instead. The comment's point still holds: logFolder.EndsWith throws if the parameter is missing.

Since nothing should change at runtime, a test should pin down that the config output matches before and after. If the file already has all three keys, their values should be updated in place and no new nodes added. If any of them is missing, exactly one "add" element per missing key should be appended, with the key and value attributes set, and keys that are present should not be duplicated. Covering the case where only LogAdminCubeEvent is missing is worth doing, since that is the path behind the renamed flag.